The level tests today only check that a tower can be placed and that building without enough gold fails. Almost nothing a player does inside a level has a test: towers killing enemies for bounty, merging three towers, demolishing, using items, the tower power-up, pause, play and fast-forward, the options menu, winning or losing a level and coming back to the map, difficulty settings, and level audio. I want scripted tests for each of these through the existing play harness, so that regressions in level gameplay show up without playing the game by hand.

The test class already drives the game through a text script: `Run` feeds commands such as click, wait, list and show, and `Play.After` cuts the output at a given command's echo. `IntoLevel1` and `MageOn` build the usual opening. The existing cases only assert on gold and the `towerBuildFailed` message, so the rest of the level loop is untested. I'll add one fact per feature, each made only from script steps, and assert on what the harness prints: HUD lines, listed object paths with positions, and audio events.

Several scenarios share long setups, so I'll keep them as constants instead of copying them. `Merge` places two mages, calls the next wave early with `SpawnNextWave(Clone)` for gold, waits, then builds a third mage beside them. Both the merge test and the sunbeam test use it, since the power-up charge only appears after a merge. `WinLevel1` fast-forwards through Level 1 untouched, shows the result and goes back to the map. The win test and the lose test both start from it, because Level 2 has to be unlocked first. These script timings depend on wave timing and enemy paths. If the game's balance changes, these tests should fail.

Most assertions look for a line in one slice of the output, so slicing correctly is the main edge case. When a test shows the HUD several times, I split on "> show" and index the pieces, so each check looks only at the state at that moment. For the "nothing listed" checks (the merged-away `Mage1(Clone)`, the demolished tower, the spent `charge0`), I cut the slice again at the next command's echo. Otherwise a later listing of a different object that contains " at " would make the negative check fail for the wrong reason. The same care applies to the win test, where everything before "> click BackToMap" is the game-over popup.

Some tests need more than the output text. The win test checks that a saved game file appears under the harness data path, and the audio test checks that muting writes `IsMuted` to the prefs. Both need a `Play` instance built directly with `IsTutorialSeen=1` rather than the `Run` shortcut, so the instance is still there to query. The difficulty test starts from the map by hand so it can pick `HardButton`. It counts live `Fighter(Clone)` lines, which needs a small counting helper if one doesn't exist yet.

The harness probably needs some new commands and reports for these scripts to run. That means press, move and release for dragging the item carousel and holding the sunbeam, key for Escape, timeScale and scene in the show output, bounty text, and audio events from the various managers, including the listener mute state. Whichever of these the harness doesn't support yet has to be added alongside the tests. The audio assertions match the full line with a trailing newline for the music and ambience clips, so a clip whose name merely starts the same way won't count.

What the tests should pin down is what the player sees. The status tower raises bounty to +2 and splash kills still count. A merge leaves one `Mage2(Clone)` at (3.0, 0.0, 1.0) and a power-up charge. Demolishing refunds gold and puts the path preview back. Sunbeads drop by item cost and stop at zero, so a bomb bought without sunbeads does nothing. Pause and options set timeScale to 0 and going back restores 3. Restart and back-to-map load the right scenes. The win popup shows 5 lives, 3 waves, score 80 and 8 experience, and the map shows the experience bar fill up and City2 unlocked. Losing shows 0 lives, 2 waves and the lost music. Hard difficulty starts with six fighters.